The two-dimension graph draws nothing at run time. Series can be set up with X and Y data definitions and marker settings, but when the data link pushes new values the plot area stays empty. Operators need to see each series as markers at its current X/Y position. In Refresh mode only the newest point per series should show. In Retain mode a bounded history of recent points should stay on screen, with the oldest dropped first. The designer should keep its static preview and not react to live data.

Right now the graph's constructor gives each instance its own series collection, and the designer can replace that collection through its property descriptor. Nothing connects a value change to the plot area, so no points ever appear. The control template probably already has a graph area part that can hold plotted items. I will look it up as "PART_GraphArea" in OnApplyTemplate and cast it to TwoDimensionGraphArea. If the template doesn't supply it, the field stays null and plotting is skipped rather than throwing.

The collection already forwards its items' PropertyChanged events with the item as sender. That gives me one subscription point instead of hooking every data definition myself. I will subscribe in a Loaded handler, and only when DesignerProperties.GetIsInDesignMode is false, so the designer stays static. Loaded can fire more than once, for example when the control is re-parented. So I detach before attaching to avoid doubling every point.

In the handler I filter on the sender being a TwoDimensionData. This matters because the collection now also raises a change with an empty name on itself, so that its bindings re-read, and that event must be ignored here. I also require the property name to end with "." plus DataDefinition.ValueProperty.Name. That relies on the series probably reporting its definitions' changes with a dotted path, which I still need to confirm. A simpler design would bind the area's items to the series through a converter, as the radar axes do with their points converter. But a converter has no memory, and Retain mode needs a history of past points. So I keep state in code: a dictionary from series to a TwoDimensionSeriesEntryTable. The table holds the X and Y definitions, a DimMarkerInfo built from the series' marker shape, size, foreground, background and shadow, and a queue of the TwoDimensionGraphData points it has plotted.

For each accepted change I read NormalizedValue from both definitions. If either is null or NaN I return without plotting, so half-updated or bad quality data adds no marker. Then I trim the queue. Refresh allows only one point, while Retain is capped at Constants.MaxDataDefinitionCount. I dequeue and remove from the area's Items while the count is at or above the limit, then enqueue and add the new point. Because the trim is a while loop rather than a single check, the cap holds even if the graph type changes between updates. Going from Retain to Refresh collapses the history down to the newest point on the next change.

One consequence I accept for now: the marker info is captured when a series first plots. Later edits to marker properties at run time won't restyle existing entries. The series is the dictionary key, so replacing the whole collection at run time would leave stale entries and an unhooked handler. That is designer-only in practice, but worth checking.

Tests should pin down several things. In Refresh mode exactly one point per series remains after repeated updates, and in Retain mode the count stops at MaxDataDefinitionCount with the oldest point removed first. NaN or missing normalized values add nothing. Design mode plots nothing. A second Loaded does not duplicate points. Each series' points carry that series' marker info.